In the firmware upload tool, the validation step that checks whether each CAPFW firmware file can be loaded names its loaded image `st`. That name says nothing about what the variable holds. It should get a descriptive name so the check is easier to read and maintain, with no change in behaviour.

The validation loop loads each firmware file named by `capFAllFwDevice.Value.Key` through `FirmwareImageFile.Load(..., true)`. It does this inside a `using` block only to confirm the file can be loaded, and the image is disposed at once. If the result is null, it prints the "cannot be loaded" message with the path and index and sets `bSuccess` to false. The local is called `st`, which is unclear and probably left over from something unrelated. Readers have to work out from the type that it is a firmware image.

I will rename it to `firmwareImage`. I am keeping the `using` scope and the null check exactly as they are rather than restructuring the check, because the goal is readability only. The rename touches the declaration and the null comparison. The variable is block-scoped, so nothing outside the block refers to it, and no other code needs to change. There is no new behaviour, so no new test is needed. Existing behaviour for valid and unloadable files should stay identical.